The image resizer does not keep pictures inside the requested box. If either side of a photo already fits, it returns the photo untouched, so a 640x480 picture asked for at 800x100 stays 480 high. Otherwise it picks the side to fix from the box's shape alone, so 100x100 yields 133x100 and the GetResizedImage handler can return 200x150 for a 200x100 request. Pictures should be scaled down until both sides fit, keeping the aspect ratio. A side given as 0 should still mean "no limit".

Today ResizeImageUtils.ResizeImage returns the original image when sourceWidth <= Width, or else when sourceHeight <= Height. A photo that fits one side but overflows the other is passed through unchanged. When neither side fits, it fixes the width if Width > Height and the height otherwise. That rule looks only at the box and ignores the photo's proportions. A 640x480 photo in a 100x100 box gets its height fixed and comes out wider than the box. The handler test that asks for 200x100 on house-800x600.png gets 200x150 for the same reason.

I want two changes. First, return the original only when both sides fit. A side of 0 counts as unset, so it fits any length. Second, when scaling, fix the side whose scale factor, box side over source side, is smaller. Scaling that side to the box then keeps the other side inside it. A zero Height forces the width branch, and a zero Width forces the height branch. Only when both are set do the float ratios decide, and a tie goes to the width. The current code already gets 200x0 to 200x150 and 0x120 to 160x120, and the new condition has to keep those results. With both sides 0, the early return gives back the original image. The scaling after the branch choice stays as it is. The existing comment, with its 2000x1500 into 800x600 example, still holds.

The tests need new expectations. The unit test is renamed to say that pictures are scaled until both sides fit. It should check that 800x0 returns the same object. 800x100 should give 133x100, and both 100x480 and 100x100 should give 100x75. The handler test's 200x100 request on the 800x600 PNG should now expect 133x100.